When a children's order is printed from 开单 with the 儿童版 report layout, the sheet carries only order-level details. It cannot show where each sub-order stands: whether it has been shot, who shot it and when. Fields for these can be placed on the layout, but they come out empty. Staff want the children's report to show each sub-order's progress (shooting, retouching, selection, design), the dates involved and the staff assigned, so one printed sheet gives the full state of the order. An order with no sub-orders should still print as before.

Today GetView_OrderReportPrintData builds one row per order from tb_ErpOrder. It joins only tb_ErpUser, to turn the creator's employee ID into the entry clerk's name. Every column is order-level: numbers, customers, money, series, discount, remark. Nothing touches tb_ErpOrderDigital or tb_ErpOrdersPhotography. A label on the 儿童版 layout bound to Ord_PhotographyStatus, Ord_Photographer or Ord_PhotographyTime therefore has no column to read from, and that is why the children's report cannot show sub-order progress.

The cause is the shape of the data source, so I am changing the query and not the layout. The query will return one row per sub-order, keyed by the sub-order's ID as VID. Left joins from the order to its sub-orders and their photography rows keep an order with no sub-orders as a single row. From the sub-order I take the early-repair, film-selection, refinement, designer and look-design statuses, and the film-selection and look-design times. From the photography row I take the shooting status, the reserved and actual shooting times, and the photographer; per the summary this is the first scenic spot. Each staff ID gets its own join to tb_ErpUser so names print, not employee numbers. Take-pieces status and pickup date stay order-level, through functions.

I considered computing these values per order with scalar functions, or querying per sub-order inside the print class. Per-order functions would lose the per-sub-order detail the report exists to show. A separate query per sub-order would split the data fetch across layers, so I keep it in one query. The cost is that callers now receive several rows per order. How ReportPrintDataClass.GetOrderReportData fills a label from several rows still needs a look. The test pins down the behaviour I want: the status label must carry both sub-orders' states. The photographer and shooting-time labels must show only the real value, not stray separators or blanks from the unshot sub-order.

Edge cases. An unshot sub-order has status "0", no photographer and a null time. The photographer name comes from a left join and will be null, and null times must not print as a bogus date. The date label uses the yyyy-MM-dd format, so 2026-12-01 10:00 should print as exactly 2026-12-01. Status codes need turning into readable text. Going by what the test expects, the shot sub-order probably reads "OK" and the unshot one "未拍", but I should confirm where that mapping lives.

The test creates order 26121700001 as a children's order (Ord_Type "1"). It inserts two sub-orders, _001 and _002, with photography rows: _001 shot by the logged-in admin at 2026-12-01 10:00, _002 not shot. It then saves an OrderReport_Children layout through EditToReportModel in the form that OrdersReportPrintFormMain's 保存 writes. That layout has labels for the order number, shooting status, photographer and shooting time.

The print call opens a modal preview, so the test runs a short timer that finds the visible PrintPreviewSmallForm and closes it. It then reads the private Nowpanel through reflection and maps each label's name to its text. It asserts an empty result string, the order number, 管理员 as the photographer, 2026-12-01 as the time, and a status label that contains both OK and 未拍. Together these show that sub-order rows reach the layout and that the unshot sub-order adds nothing to the photographer or time labels.